In the AnimatedEverydayWords activity, the nav bar button players press to leave after the closing "let's go" style instructions is the Help button. Help is also what gets highlighted while _instruct14 and _instruct15 play. Other activities use their own buttons for this same step, such as Home, Replay, Continue, Done or Submit, so the exit button is not the same from one activity to the next. We want this activity to use the Let's Go button everywhere it now uses Help for this step: when enabling and disabling it, and when highlighting and unhighlighting it during the instructions.

Right now the activity uses NavBarButton.Help as its "proceed" button. Several places touch it. In the branch that sees _mwbfPlayed, Help is disabled together with Undo and Redo before StateManager.GoToState(6). The else branch disables the same three buttons and then calls NavBar.LegacyHide. Interaction 1 and the state 0 case enable Help next to Undo, or Undo and Redo, and call LegacyShow. The teardown path interrupts audio and disables Help and Redo. The audio handlers highlight Help when _instruct14 or _instruct15 starts and unhighlight it when either one stops, while _instruct13 does the same for Redo.

The problem is consistency across the product, not a crash. Other activities are being switched from their own exit buttons (Home in BuildAMonster and BrilliantBugs, Replay in BouncyBlends, ContextClues and AssessmentTemplate, Continue, Done, Submit) to NavBarButton.LetsGo. This activity should join them, so the closing instruction always points at the same button. Showing Help at this point is also confusing, since the child is being told to move on, not to ask for help.

I am making a plain one-for-one swap of Help for LetsGo at every spot where Help acts as the proceed button. I am not adding a wrapper or a constant for "the proceed button." The other activities refer to NavBarButton.LetsGo directly, and matching that pattern keeps the codebase uniform. I also need to keep the pairing in AudioManager_AudioStarted and AudioManager_AudioStopped intact. The doc comment already warns that the highlight and unhighlight lists must stay paired. If I change one side and miss the other, a button stays highlighted forever or the wrong one gets unhighlighted. So both handlers change together, and the comment should say Let's Go instead of Help. Undo and Redo stay as they are, and so does the _instruct13 to Redo mapping.

Edge cases I need to cover. I have to make sure no stray Help reference remains in this file for this flow. If one does, that path would enable Help while everything else disables LetsGo, which leaves an active button the player cannot use correctly. The _animPlaying branch in AudioStopped interrupts audio instead of checking which clip stopped, and the swap leaves that behavior alone. I also need to look at whoever handles the nav bar click. If this activity, or a base class, only reacts to a Help press, the button would light up and do nothing, so that handler needs to respond to LetsGo. I also need to confirm that NavBarButton.LetsGo exists in the enum and that the nav bar asset draws it.

For testing, I want to check that entering Interaction 1 and state 0 enables LetsGo and not Help. Both completion branches and the teardown should disable LetsGo. Starting _instruct14 or _instruct15 should highlight LetsGo, and stopping either should unhighlight it, so no highlight is left behind after the instructions. Pressing LetsGo should move the activity forward the same way Help used to.